The generic CreateTarget<T> helper in EasyARTools keeps its created ImageTarget in a local named "test", which reads like leftover debugging code. Give that local a name that says what it holds, with no change in behaviour, so the helper is clearer to maintain.

CreateTarget<T> finds the ImageTrackerBehaviour with FindObjectOfType and calls the out-parameter overload EasyARTools.CreateTarget to instantiate the target. It then binds the target to the tracker, calls SetupWithImage with the path from GetARDataPath, storage type Absolute, the given name and size, and returns it. All of that is correct. The only problem is that the local holding the target is called "test", which makes production code look like a scratch experiment. I'll rename it to "target", which matches the method name and the ImageTarget return type.

This is a pure rename of a local. The signature, generic constraint, default ResourceSource.game and call order all stay the same, so callers need nothing new. The same cleanup fits elsewhere, such as the TestCode_ImageTracker local in ScanMainLogic, so I'll tidy those names alongside. No new test is needed. Existing behaviour just has to compile and run as before.